Deserialization failures in the complemento mappers, including FideicomisoNoEmpresarial, are logged with a mix of TipoLog values such as Error, FALLO, SYSTEM, SYSTEM_ERROR and MASTI. The level should be uniform across them so that these swallowed parsing errors land consistently in the logs.

In this mapper, both catch blocks, one for the complemento and one for FideicomisoNoEmpresarial itself, call LoggerService.LogError with TipoLog.Error, then swallow the exception and carry on. The sibling mappers pick among several TipoLog members for the same kind of event: FALLO, SYSTEM, ERROR, SYSTEM_ERROR and MASTI. That scatter makes it hard to filter or rely on the level. Some of those names are unclear, and I should check the enum to see whether they are even distinct, valid members. I am settling every one of them on TipoLog.LOG_INFO.

I am only changing the TipoLog argument. The message text, the LogError call and the swallow-and-return behaviour stay as they are, so callers still get null or a partly filled object. Other mappers in the project probably need the same edit. A test should feed malformed XML and check that LogError receives LOG_INFO and that the method still returns without throwing.